The connection models do not agree on which server type enum they use. Some pass a bare `ServerType` value, others use `Tortevik.SqlServerMeta.ServerType`, and the names differ between them. Every connection model, Azure SQL included, should report its type from the shared `Tortevik.SqlServerMeta.ServerType` enum, so the server type list and the models stay consistent.

Today each of the three `AzureSqlServerConnectionModel` constructors passes `ServerType.AzureSqlServer` to its base. The id/name/version one does, the parameterless one does, and so does the one that takes `AzureSqlCredentialsInfo`. That bare name is resolved from inside `DorneDex.App.Context.Model.Connection`, so it probably binds to an app-side `ServerType` rather than the shared enum. It could also become ambiguous, because `ServerTypeModel` has a `ServerType` member. The shared enum is meant to be the single source: the server type list already builds from `Tortevik.SqlServerMeta.ServerType` and includes `AzureSqlServer`. So I will write the full `global::Tortevik.SqlServerMeta.ServerType.AzureSqlServer`. A file-level using alias is the other option, but it is less robust against member or namespace names that shadow it, and `global::` cannot be captured.

Only the enum reference changes. Copying `ServerName` and `UserName` from the info stays as it is. The sibling models need the same treatment: Amazon RDS, Local, Network (which maps to `RemoteSqlServer`) and PostgreSQL. I still need to check for any remaining uses of the old names. A test should build each Azure constructor and assert that the server type the base receives equals the shared `AzureSqlServer` value.